The board size fields are named backwards: iColumns holds the number of cells in each column, loaded from the level's row setting, and iRows holds the number of columns. Every reader has to remember the swap, and it is easy to get wrong on non-square boards. I want each name to mean what it says, with play unchanged.

Right now MATCHTHREE fills iColumns from GBM3.iRows and iRows from GBM3.iColumns, and goBlocks is laid out column by column. So the stride between neighbouring columns is "iColumns", which is really the row count. In Block, the cross-group match check steps back by M3.iColumns * i, and SetArrayNumber divides by iColumns to get x, the column. Both are correct only because of the swap. The comment there even says x counts rows, which misdescribes the layout. Fixing only the comments would leave the trap in place. Renaming the level data arrays instead would spread the problem further. So I make MATCHTHREE assign iRows from iRows and iColumns from iColumns, and then swap every use.

In Block, the lookback becomes iArrayNumber - M3.iRows * i, with the locat > -1 guard unchanged. SetArrayNumber divides by iRows, and its comment must say x counts columns and y counts rows. The same swap has to reach everything else that reads these fields: the grid-building loops, SelectionCross's edge checks, the test helpers Play.Gem and Pointer.Cell, and the board dump in Program.

Square boards hide any mistake, so the level test should check an uneven board. Level 11 should report 8 columns and 7 rows. The test should also check that every gem sits at (c, -r) with no starting match, which catches a wrong stride or a wrong x/y split.